GetMachine maps lane machine numbers to machine types, but its ranges for several families are too narrow. Numbers beyond the old upper ends for Kustodian Plus, Phoenix S Model B and C, Kustodian ION and Kustodian Walker fall through to the fallback type instead of their real family. They should resolve to the right family.

Today GetMachine checks fixed integer bands in order. KustodianPlus covers 15–32, PhoenixSModelB 80–106, PhoenixSModelC 120–141, KustodianION 160–168 and KustodianWalker 180–190. Anything between those bands drops to whatever sits at the end of the chain, which the summary says comes back as IONTC. So a lane number such as 40, 110, 150, 170 or 195 gets treated as the wrong machine. The fix is to widen each band to fill its block: KustodianPlus to 49, Model B to 119, Model C to 159, ION to 174, and Walker down to 175 and up to 199. Walker and ION now meet exactly at 174/175 with no overlap.

I keep the If/ElseIf form and change only bounds, because a lookup table would be a larger change for the same result. Kustodian (0–14), Standard (300–364) and WalkerTC (200–249) stay as they are. Gaps at 50–79 still fall through and probably need a look. A test should pin the new edges, for example 49, 119, 159, 174 and 175, and 199 against 200.